The integration code works, but it is hard to read. The document-type mapping uses bare numeric codes with no hint of what they mean. A boolean is compared to `true` for no reason. A region label has a typo ("Crate folders"). The desktop-shortcut routine uses names like `pathDrektop`, `shortcut` and `shortcut1`, which hide which shortcut is which. I want this file tidied so a reader can follow it at a glance. Behaviour must not change: the same documents map to the same types, and the same folders and shortcuts are created.

Right now the mapping from a server document to the model picks `SenderOrReceiver` with `odlazni == true ? doc.receiverName : doc.senderName`. `ConvertIntegerToDocumentType` switches on the raw integers 380, 381, 383, 384 and 386 and returns `ComericalInvoice`, `CreditNote`, `BookDebt`, `CorrectedInvoice` and `PrepaidInvoice`. The folder setup is wrapped in a region misspelled "Crate folders". The shortcut method first checks whether either `SEF_Dolazni.lnk` or `SEF_Odlazni.lnk` exists on the desktop and returns early if so. If neither exists, it creates both, with icons and targets set. None of this is wrong in effect. The problem is only that the intent is buried under magic numbers, typos and generic names.

For the conditional, `odlazni` is probably a plain `bool`, so I can use it directly. If it were a nullable bool, dropping `== true` would not compile, so the compiler will tell me. I'll confirm the declaration anyway.

For the switch I could write the enum names in comments next to the numbers. The better option is to make the enum itself the source of the codes by casting each member to `int` in the case labels. An enum member cast to `int` is a constant expression, so it is valid as a case label. This keeps the switch in step with the enum if the enum is ever the place those codes live. It only preserves behaviour if each `DocType` member's underlying value really is the matching number: 380 for `ComericalInvoice`, 381 for `CreditNote`, and so on. I still need to open the enum and check this. If a member has a different or implicit value, the mapping silently changes. If two members shared a value, the switch would fail to compile on duplicate labels. I'm leaving the enum member name `ComericalInvoice` as it is, because renaming it would ripple into every caller. What happens for codes outside the switch stays whatever the code after the switch already does.

The shortcut method gets descriptive names: `desktopPath` for the desktop folder, and `incomingShortcut` and `outgoingShortcut` for the two links. That makes it obvious that `SEF_Dolazni.lnk` gets `doc_in.ico` and `incomingFolderPath`, while `SEF_Odlazni.lnk` gets `doc_out.ico` and `outgoingFolderPath`. The early-return checks, the file names and the icon paths stay exactly as they are. The region label becomes "Create folders", which has no runtime effect.

This fits a broader tidy-up in the same spirit elsewhere. That includes a typo in a delegate name in `RejectionReasonViewModel`, a misspelled dependency property field in the fancy checkbox, and redundant temporaries in the token helper and the login view model. Those changes are separate, but they are consistent with the goal of readable code and no behaviour change. For this file, nothing outside it should need to change, because every rename is local.

A test should pin down the document-type mapping. Each of 380, 381, 383, 384 and 386 must return its expected `DocType` before and after the change, and an unlisted code must still take the existing fallback path. A second check should cover `SenderOrReceiver`: with `odlazni` true it uses the receiver name, and with false the sender name. The shortcut code touches the real desktop, so a quick manual run is enough there. It should confirm that both links are created when neither exists, and that nothing happens when either exists.